The converter that decides whether a TextBlock's text is trimmed gets it wrong when the TextBlock uses a non-default font. For example, large or bold text that is visibly cut off is reported as fitting. The result should reflect the font the TextBlock actually renders with.

The converter measures the full, untrimmed width with a fresh TextBlock. It copies only the Text from actualTextBlock and then calls Measure with infinite size. That new TextBlock is not in the visual tree, so it probably falls back to default font settings rather than anything set on or inherited by the real element. Its desired width is therefore measured with the wrong typeface and size. When that width is compared against the actual width from the last layout pass, the result is off whenever the font differs from the default. Larger fonts look like they fit, and smaller ones can look trimmed.

The fix is to copy FontFamily, FontSize, FontWeight, FontStyle and FontStretch from actualTextBlock onto the temporary block before measuring. Reading them from the actual element gives the effective values, including inherited ones. Other properties that affect width, such as Padding or TextWrapping, still need a look. The existing edge case stays: before the first layout pass the actual width is 0, and the result is Visible. A test should use a TextBlock with a large or bold font whose text overflows only at that font, and expect it to be reported as trimmed.